When the interest link's foreign object is neither a contact nor a user, building the Add dropdown for a reminder notification crashes with a null reference. It should instead fall back to offering only the Custom entry, so the reminder view keeps working for such links.

Right now the contact is resolved with a single conditional. If ForeignObject is a TContact it is used directly. Otherwise the code casts ForeignObject with "as TUser" and reads .Contact. That "as" cast yields null for any object that is not a TUser, and so does a null ForeignObject. Either way, dereferencing .Contact throws. The comment above already says a null contact means only Custom is offered, and the following "contact != null" guard handles that. So the fix is just to make the non-contact, non-user case produce null rather than throw.

I'll nest a second type check: a TUser gives its Contact, and anything else gives null. A null-conditional on the cast would also work, but the explicit "is TUser" test matches the style of the existing check. Nothing downstream needs to change. A test should pin down that a link whose foreign object is some other type, or null, fills the dropdown with just the Custom entry. The TContact case and the TUser case, with and without a Contact, should behave as before.